Two faults in the nonlinear solvers need fixing. If the start point is read from the notepad and the notepad was saved at a smaller number of unknowns, solving fails instead of treating the missing values as 0. On a simple linear system, steepest descent does not step to the minimum along the search line. Conjugate gradients with "CGΔg" does not finish in two steps, as it should for two unknowns. Both give wrong or slow results on problems that should be trivial. Tests should cover these cases so the behaviour stays correct.

The start-point block in the nonlinear tab reads line j of rTB_nonlinear for each unknown j and indexes Lines[j] directly. If the notepad has fewer lines than n + 1, for example "start:" and "4" left from an earlier two-line run, indexing fails. The fix is to check j against Lines.Length and give 0 when the line is missing, as a failed parse already does. In the UI test I will load those two lines, solve again, and expect "4" and "0" in the SOLUTIONS column.

In fx0_gradient_descent, the step length a = xps / vps should come from xps = f·(J·g) and vps = |J·g|². The current double loop adds products term by term. vps becomes a sum of squares of single entries, not the square of each row sum, and f(par, x) is evaluated again inside the inner loop. I will form each row sum of J·g into dx[i] once, then build xps from xf[i]·dx[i] and vps from dx[i]². A linear system shows this exactly. For 2·x1 + x2 = 5 and x1 + x2 = 3 starting at (1, 1), one iteration must land at 1 + 10·68/932 and 1 + 6·68/932. A test with maxit 1 pins that down.

In fx0_conjugate_gradients, gk is set to |g_{k+1}|² only when the method is "CGg". "CGΔg" then subtracts g_{k+1}·g_k from whatever gk held before. I will always set gk = xps and let "CGΔg" subtract from it. The Jacobian at the new point also seems to depend on p, so I will copy the new point into p before the Jacobian is rebuilt. The same applies where f0x is the new point in the later routine. On the linear system, both methods must report 2 in x[0] and reach a norm below 1e-6.

The variable metric test calls upper_diagonal with a start vector that gives values for only two unknowns. upper_diagonal probably uses three, so I will give the start vector a third unknown. I still need to check that each method stays inside the iteration bound.